The plug-in no longer builds against the current shared definitions. The update-state enum for air handling units and the statistics action enum from JalvoTor have had their members renamed, and the update enum now lives in a different namespace. The AHU update flow and the statistics reporting still use the old member names. I want the plug-in to compile again with exactly the same behaviour. Each update state should still be reported under the same kind of statistic as today, so that insert and update counts stay as they were.

This file drives the AHU update flow. Before the update dialog opens, it marks every child of both the Magi-side and database-side units as UpdateActions.Overwrite. For a supply/extract pair, it sets each original unit to Overwrite whenever CopyConnectionSystems returns false, and the single-unit path does the same. At the end, a switch turns the product's UpdateAction into a statistics call. Create becomes Action.Install, New becomes Action.Replace, Update becomes Action.UpdateExisting, and Overwrite becomes Action.UpdateNew. None of those member names match the current definitions, and UpdateActions is no longer reachable through the namespaces this file imports. So the cause is naming drift, not a logic fault.

The fix is to follow the new names one for one and add the import for BelviLix.Plugins.Common, where UpdateActions now lives. The mapping I'm taking is Overwrite to UpdateActionAuto, New to UpdateActionReplace, and Update to UpdateActionManual, with Create unchanged. On the statistics side, Install becomes Insert, Replace becomes Replace_update, UpdateExisting becomes Manual_update, and UpdateNew becomes Auto_update. I could keep old names alive as aliases or add a translation layer, but both would leave two vocabularies for the same states. Since these are in-place renames, the simplest honest fix is to use the current names directly.

The point I have to get right is that the pairing in the statistics switch stays the same. An "overwritten" unit must still produce the same kind of statistic it does today, now called Auto_update. The dispatcher that queues statistics sends Insert to AddInsertStats and the three *_update actions to AddUpdateStats, and any action it doesn't list is built but never queued. If I mapped Create to anything other than Insert, insert counts would silently disappear. Likewise, pairing Auto with Manual_update would still queue, but the recorded kind would be wrong.

Several other places need the same treatment. The statistics dispatcher and the plain install path that reports Action.Install both move to the new statistics names. The install view model offers a unit or child for install only when its UpdateAction is Update, so that check becomes UpdateActionManual. Its comment still says "Update" and probably deserves the new wording. The space placement code uses ProductInstance.OperationType values that were renamed in parallel: Add to Insert, Edited to Update, and Refresh to None. That code has to keep its rule that PlaceDevices only handles instances marked for insertion. A few using directives elsewhere also change as types moved, and those files need their imports fixed.

For tests, the valuable check is that each UpdateActions value maps to the intended statistics action, and that the dispatcher routes Insert to insert stats and the three update actions to update stats. Much of this flow touches AHU models and WPF types, so it probably can only be compile-checked rather than run. A compiling build is a real guard here, since the bug is unresolved names. Where a test can reach the dispatcher without WPF, I would assert the routing explicitly.